The 特惠礼包 (special offer) page under 福利 does not show the recharge rebate activity (充值活动39). The page receives that activity's tier data and keeps it, but lists nothing, so players cannot see which tiers they have reached or claim them. The page should list each rebate tier the way the first-recharge page lists its tiers. Each tier should show whether it is claimable or already claimed. Only a claimable tier should be clickable, and a player should not be able to send a second claim while the first is still waiting for the server.

In FuLiGiftShouChongLogic, ReSetUIByCommd stores the fields and then builds the tier list itself. It finds TierGrid and the hidden TierItem template, clears the old children, and adds one child per state in fields[0], naming each child by its index. SetState sets the BtnGet and Done visibility and enables the button only for state 1. The click handler is hard-wired to GetPayActiveAward(LeiJiActivity, index). FuLiGiftTeHuiLogic only stores its fields and clears isLock, and it draws nothing.

I want the special-offer page to reuse the same listing logic, without a copy of it or a shared base class for two otherwise unrelated windows. I'll pull the body out into a public static ShowTiers that takes the TMUIBase to look nodes up in, the fields, and an Action<int> for the claim. SetState becomes static, and the node lookups go through the ui parameter. The first-recharge page then passes a delegate that claims LeiJiActivity, so its behaviour stays the same. The special-offer page passes a delegate that claims activity 39, but only when isLock is false, and it sets isLock first. isLock is cleared again when the next data arrives. This works only if the special-offer prefab uses the same node names (TierGrid, TierItem, BtnGet, Done), so I still need to check that prefab.

On load the special-offer page clears the grid by calling ShowTiers with null fields and a null callback, then queries activity 39. The part of ShowTiers that reads fields[0] therefore needs a look to make sure null fields are handled. A test should open the page for a character who has not recharged anything. It should wait for exactly one tier child, assert that its BtnGet is disabled, then claim (39, 0) directly and expect the server's "条件不满足" hint.